The custom fields card shows stale data once it has been unloaded and loaded again, for example after navigating away and back, because it never re-fetches. A failed first fetch also leaves it stuck empty for good. The card should load fresh data whenever it is (re)loaded, and retry after a failure.

The Loaded handler in CustomFieldsCardControl re-attaches OnCurrentEntityChanged each time, but the initial fetch is guarded by _initialized. Nothing ever clears that flag. The Unloaded handler detaches the event, so any entity changes made while the control is off-screen are missed. On the next load the guard skips the fetch, and the card keeps whatever it showed before. Worse, if awaiting _entityService.CurrentEntity or LoadAsync throws, the flag is already set. The exception escapes an async handler, and later loads never retry.

I'll keep the flag but reset it in the unload handler next to the unsubscribe. I'll also wrap the fetch in a try/catch that clears the flag on failure, so the next load tries again. Dropping the flag entirely would cause a duplicate fetch on repeated Loaded events without an Unloaded in between.

Tests should cover two cases. First, a load, unload, load sequence should fetch twice. Second, a first fetch that throws should be followed by a successful fetch on the next load.